On the contract approval page, anyone with a session can approve or transfer pending contracts, one at a time or in bulk from the grid. These actions should only go through when the system's shared-check setting is "是" and the current staff member belongs to the approving role.

Right now both handlers only check that Session["mg"] is set and then load mg. The single-item handler asks CheckBLL.GetChecker for the pending ("待审批") checker of lbIouid.Text and compares it with mg.MgId. The batch handler walks GridView1 and acts on each row whose CheckBox1 is ticked. Neither one looks at CgSystemBLL.GetShareCheck() or at whether mg.MgId is in the permission category for role. So the rule depends only on what the page shows, and a posted event still runs.

I'll put the same guard straight after mg is assigned in both handlers. If the shared-check setting is not exactly "是" (ordinal compare), or PermissionCategoriesBLL.ExistStaff(mg.MgId, role) is false, the handler returns without doing anything. I'm guarding each handler rather than only hiding buttons on page load, because the event can be posted either way. The same condition has to go into the mobile contract page and the desktop and mobile application pages. The early return is silent, and I'll leave it that way for now.

Tests should cover three cases: the setting off, the staff member not in role, and both conditions met. In the first two, no check record changes. In the last, approval and batch approval behave as before.